The forgot-password page does not build because its code uses a view model field that the class never declares, and it carries using directives for custom-renderer namespaces it does not need. The page should compile cleanly and keep its view model available for its lifetime.

The constructor calls InitializeComponent and then builds the view model. Its comment says the view model takes the page and is created before the binding context is set. The class refers to viewModelObj, probably in the constructor and again later in a lifecycle method, but declares no such field, so the compiler rejects it. Several other pages have the same gap and need the same fix. The page also imports PatientPortalMobileApp.CustomRenders and CustomRenders.Binders. Nothing here appears to use them, and they probably point at namespaces that moved or are gone.

I'll declare a private ForgetPasswordViewModel viewModelObj field. A constructor-only local won't do if other members, such as OnAppearing, read the same instance, as CalendarView does when it hands its view model to App. Then I'll drop the two stale usings. The test that matters is a clean build. After that, opening the page should bind to a view model that still holds this page.